When a standing character falls over (chest more than 2 along z from the feet, or below them), holding ends but the chest keeps a pitch torque anyway. The fall is meant to remove that torque. Right now the dropped body keeps being pushed. After a fall, the torque's x component should be zero.

In the IsStanding branch of Balance, the fall check runs first. When the chest's z offset from the feet goes past 2 or below -2, or the chest drops below the feet, it writes TorquePrev into Controller.relativeTorque and clears IsHolding. Only after that does the code compute BufferX as the z offset times Sensitivity and write it into relativeTorque.x. So in the very frame that is meant to remove the pitch torque, that write is overwritten at once with a large value from the far-out chest. The fix is just an ordering change. I set the pitch torque first and let the fall check run after it, so its reset is the last write. I considered guarding the torque write with the fall condition instead, but that repeats the bounds test.

I should still check whether later frames can re-enter this branch and apply torque again. The IsFlying path below is not affected by the reorder. The test moves the chest to z 2.5 and runs two frames. It should then assert that IsHolding is false and that ChestForce.relativeTorque.x is 0.